Many UI and client source files import namespaces they no longer use. This file is one of them, with stale Coroutine, Data, CustomUIProcess and DataCenter imports. The leftovers clutter the headers and hide the real dependencies. Each file should keep only the imports it needs, and behaviour should stay the same.

The header of this file imports EllaLio.ZendaNex.Runtime.Coroutine, EllaLio.ZendaNex.Runtime.Data, EllaLio.ZendaNex.Runtime.UI.CustomUIProcess and EllaLio.DataCenter. As far as I can tell the body uses nothing from them. The type references that remain seem to resolve through Runtime, Hotfix, Prefab, UI, ConfigData and the ProjectX namespaces. The same clutter runs through the other UI files in this sweep, including imports of CustomUIProcess, UGUI, Log and DataModel. So I am trimming every file in one pass rather than fixing them one by one.

The main risk is an extension method, or a type name that only one of these namespaces supplies, that a quick read misses. A type in another kept namespace with the same name could also start to bind ambiguously or differently. Deleting the imports and relying on the compiler is the check I trust. A clean build of the project, including the hotfix assemblies, should show that no reference breaks. Nothing should change at runtime, so no new test is needed. Running the existing suite confirms that nothing has shifted.